Several model methods assign a result to a local variable whose only use is to be returned on the very next line. The default plan name builder in the Manager models is one of them. Clean these up so the intent reads directly, without changing any returned value.

The method that builds the default plan name chooses a format based on defaultDeadlineDate. If the deadline is not 31 December, it formats newPlanBaseName with the "ForXMinusY" resource, passing the previous year and the deadline year. Otherwise it uses "ForX" with just the year. The result goes into defaultName and is returned immediately. The local adds nothing: it isn't logged, inspected or reused. I'll return the conditional expression directly. The Learner calendar code has the same pattern with monthsList, so I'll treat it the same way, and the other touched files probably follow suit.

Both branches keep their format strings, resource keys and arguments exactly as they are. The existing comment describing the naming rule stays above the expression. No edge case changes: a deadline of 31 December still yields the single-year name, and any other date yields the span. Months with no events are still filtered out. Because this is a pure refactor, I don't need new tests. Any existing test that checks the 31 December case against a mid-year deadline, such as 30 June 2025, should pass unchanged.